The staff calendar control no longer builds against the updated data-access API. Its calls to query the staff table with a sort field, and to summarize target hours and scheduled entries per staff member, pass one ordering field or one grouping field where the API now expects a collection. The control should compile again and keep the same sort order and per-staff totals.

The calendar control makes three data-access calls. The staff query calls QueryTable with the table name, a filter expression and Fields.Description as the single sort field. The target-hours query restricts StaffTargetHours to the window running from updatedStartTimeInclusiveLocal up to but not including updatedEndTimeExclusiveLocal, then calls SummarizeBy with Fields.StaffKey and a sum of TargetHours. The scheduled-entries query calls SummarizeBy with Fields.StaffKey and a sum of ScheduleEntryScheduledWithinRange. All three pass a single field where the data layer now probably takes a collection, so the overloads that accept one field are gone. Other callers across the project are being moved to new signatures at the same time, for example the TableName to _TableName rename on the entities, so this file just has to catch up.

The smallest fix is to wrap each argument in a one-element array. For QueryTable that is an OrderingListElement array holding Fields.Description. For the two SummarizeBy calls it is an inferred array holding Fields.StaffKey. The staff list should still sort by description, and there should still be one summed row per staff key. I'm not adding local helpers or extension methods to bring back the single-field form, because that would hide the API change and every other caller would need its own copy. Other calendar controls probably make the same calls and still need a look. A test should check that the staff rows come back sorted by description and that target hours and scheduled counts are summed per StaffKey within the half-open window.